When a variance appointment is added to a recurring appointment's variance collection, it goes into the calendar's appointment list but does not show up in the variance collection itself until some later read. Callers that inspect the collection right after adding see it missing. The appointment should be a member immediately.

Today the add path does this for any appointment that is not a variance already in `CalendarInfo.Appointments`: it bumps the root recurrence's variances version and calls `CalendarInfo.Appointments.Add(appointment, false)`. It then relies on the next read of this collection to pick the appointment up as a member. So between the add and that later read, `this.List` does not contain it, and a count or a `Contains` check straight after adding gives the wrong answer.

I will also put the appointment into this collection directly through `base.InternalAdd`. I guard it two ways. Removed appointments are skipped, since they should not appear as live variances. I also check `this.List.Contains` first, so a refresh that already placed it there does not create a duplicate. The comment changes to describe the new behaviour. A variance already in the calendar list still skips the whole block, as before. A test should add a variance and check that the collection holds it exactly once right away. It should also check that a removed appointment is not added to the collection.